Several parts of the data-preparation controller have no test coverage. These are generating data for a task, the per-unit reload flags, the operation log, loading an uploaded unit's record into the right place in its unit class, recording an upload, and deleting a unit's data. A regression in any of them would go unnoticed. I want tests against the real database that pin down what each of these does, so later refactoring can't silently break how units are marked, where they sit in the hierarchy, or what gets cleaned up on delete.

Today the `DataPrepareCtrl` tests cover only `UploadedUnitDataIsLoaded`. That test runs `LoadUnitsData` for unit "02" and checks three things: that a char value lands in the `DataChar` table, that a numeric value lands in the `DataNum` table, and that the unit's `Status` row has `bHaveData=1`. Everything else the controller does on the preparation path is unexercised. That includes `GenerateData`, `ModifyReInfo` and `GetReInfo`, `WriteLogFile`, `LoadUnitInfo`, `WriteUpDataList` and `DoDeleteData`.

I'll add the coverage inside the same test class. It can reuse `Setup()`, `Count`, `Scalar` and `Exec`, so each test is a few lines against the task fixture that already exists. The tests will not mock anything.

For the first new test I'll generate data for units "01,02" and assert both get `bHaveData=1` in `Status`. Next I'll call `ModifyReInfo` twice on unit "01": once with the first flag set, then again with the second flag set. Reading back through `GetReInfo` should give exactly one row, with `bReloadAll` false and `bReload` true. That fixes two behaviours: the second call updates the existing row instead of inserting a duplicate, and it overwrites both flags rather than OR-ing them. `WriteLogFile` should return 1 and leave a `Log` row with that content and `bIsSuccess=1`. I'll make the content include the task code so it is unique to this run.

The second test is about placing an uploaded unit in the hierarchy. I'll create a unit class through `DanWeiFlow` action 1004 with code format "2,2", then point the task's `sUnitClsCode` at it. I also need control over the `Unit` table. I'll clear ids above 30000 and id 1, then insert id 1 again, which probably keeps id allocation in `LoadUnitInfo` predictable. I'm not sure exactly which allocation path depends on this, so it is worth a look. I'll feed a single row for code "0101" and pass null for the last argument, which the test does not need. The expected result is that `UnitClsAndUnit` records parent "01". The parent comes from the 2,2 rule alone; no unit "01" exists in that class. That is the edge case worth pinning, because the parent comes from the code rule rather than from an existing unit.

The existing upload test can carry two more checks. Inside the same connection, `WriteUpDataList` should return 1. I'll then fold it into the status assertion by multiplying the two counts, so the assertion needs both the `Status` row and a single `UpDataList` row to be present. After that, in a fresh connection, `DoDeleteData` for "02" should return 1. It should leave no `DataNum` rows for that unit, and no `Status` row in the task with `bHaveData=1`. That shows delete clears both the data and the flag, not just the rows.

One thing to watch is test isolation. Each test calls `Setup()` for its own task code, but the `Unit` cleanup in the placement test touches shared rows. It needs to stay narrow: only ids above 30000 and id 1. Other files also gain tests, for unit-class changes and code-rule changes in `DanWeiCtrl`. Those are independent of this file, though they use the same `UnitClsAndUnit` table, so parent-code expectations there should agree with the ones here.